The script that produces the CBB subtype N visualization, and its copy for the consolidated (C) subtype, creates one field per key in Claves_CBB_2025 on pages PG1, PG27 and PG61. It gives each field a position but never a length. As a result the agent that displays and rasterizes these visualizations does not know how many characters each field accepts. Each field should take its length from the maximum length defined for its key in Claves_CBB_2025. That way the generated visualization matches the key catalogue, and the length stays correct if the catalogue changes.

Right now the script builds one FormulValor with a variable per key. It then walks each page's key list and calls NewVisual for each key. The only property it sets is Pos, a Rectangle at x 400 with a vertical step of 80 per key. Longi is left at its default, so the fields do not carry the length that the key catalogue defines for them. The catalogue already holds this value: Claves_CBB_2025.alviLia has a GTC_T_CLAVES record per key with COD_CLAVE and LONG_MAX. That file is XML, compressed with BZip2 and encoded in Base64.

I could hardcode the lengths next to each key in the pages table. But that duplicates the catalogue and drifts when it changes. I'd rather read the catalogue file from this same folder. I decode it from Base64, decompress it with SharpZipLib's BZip2.Decompress (the run line already references that library), and parse it with XDocument. This needs System.Xml.Linq, so I add both the using and the -r:System.Xml.Linq reference in the header's run instructions. I match elements by LocalName rather than by full name so I don't depend on whatever namespace the XML uses. The page tables name keys as "C" plus the code, so the dictionary key is "C" + COD_CLAVE, and the value is LONG_MAX parsed as an int. The header comment should say fields now get their key's LONG_MAX.

Some edge cases. If a page lists a key missing from the catalogue, the dictionary lookup throws. That is acceptable for a generator script, since it fails loudly instead of writing a field without a length. If two records share a COD_CLAVE, ToDictionary throws too, which also flags a broken catalogue. A non-numeric LONG_MAX makes int.Parse throw. The file is read with File.ReadAllText, so it must be run from this folder, as the header already requires. The C copy is still written from the same object, so it inherits the lengths.

To check the result, I'd load the generated Visual_CBB_N.alviLia and confirm two things. First, every visual on PG1, PG27 and PG61 has a Longi equal to the LONG_MAX of its key in Claves_CBB_2025. Second, Visual_CBB_C matches it. Positions should be unchanged.